The command loop offers no way to press the phone's back key. Players and tests can only tap, drag, aim, fire, wait or answer, so anything the game does on back (such as pausing a running stage) can't be reached. Add a "back" command and list it in the usage text.

The command switch in Program maps words to Player calls: tap, drag, swipe, aim, fire, wait, answer, show and quit, and the Usage string lists them. There is no way to send the hardware back key, so the game's Escape handling is never exercised from the command line. A Player.Back is being added alongside, holding Escape down for one frame and then releasing it. I only need a "back" case that calls it and returns null, the same way "wait" does, since nothing is tapped that could miss. I also put "back" into Usage, between fire and wait to match the header comment in Player.

Back takes no arguments, so there's nothing to parse or bounds-check. The pause test now calls Player.Back followed by a short wait instead of tapping ButtonPause. It should confirm that Popup_GamePause opens and GameManager.Status becomes Pause. From the command loop, "back" should print nothing and leave the loop running.